The agent rewards panel no longer builds against the current `LevelManager`, because reading the level index from an agent's location fails. It should compile again and keep deciding correctly whether the agent stands at the training cloud level being shown, since reward visibility depends on that.

Today the panel takes the level index from `LevelManager.GetAgentLocation(AgentId.Value)` through a field named `levelIndex`. When `AgentId` is null it uses null instead. The index is then compared with `LevelManager.TrainingCloud.CurrentIndex`, in training-cloud mode only, to decide whether rewards are hidden. The location lookup probably no longer returns a tuple with that element name, so the member access breaks. The level index still sits in the second position, so I read it as `Item2`.

I could restore a named element on the return type instead, but other callers probably rely on the current shape, and a local fix keeps their code as it is. Positional access is easy to break, so I need to check that the second element really is the level index. A wrong pick would still compile and would quietly flip reward visibility. Any other callers that use the old name need the same check. A test should place an agent on the current training cloud level and confirm its rewards are not hidden. It should then move the agent to another level and confirm the rewards are hidden. A null agent should still give a null index.